The default filter-function registry in the chart's filter setup keys each built-in filter by a name taken from the shared FilterOperators constants. That name lives apart from the filter class, so the registry's key and the filter it maps to can drift apart. This is also a cross-module dependency that the filter map does not need. The wanted outcome is that each built-in filter owns the name it is registered under. The registry should then keep working for every existing operator: equals, comparisons, contains, begins and ends, and their negations.

Right now `_createFilterFunctions` builds a `_Map<string, IFilterFunction>` with twelve entries. Each key is a `FilterOperators` member and each value is the matching class's static `_defaultFilter`, from `_EqualsTo` through `_DoesNotEndWith`. So every filter class already exposes a static singleton, but the string that identifies it comes from a separate constants holder. Adding or renaming a filter means touching two places, and nothing ties `FilterOperators.contains` to `_Contains` except this list.

I want each filter class to carry its own static `_key` next to `_defaultFilter`, and to register with `_X._key`. I prefer this to keeping `FilterOperators` as the source of truth. Putting the key on the class keeps identity and implementation together. It also removes this method's need to reference `FilterOperators`. The other option is a virtual key on `IFilterFunction` read from the instance. That would touch the interface and every implementer, which is a larger change than this needs. The key values must stay identical to today's `FilterOperators` strings. Callers probably still look filters up by those strings from serialized or user options, and any mismatch would silently stop a filter from resolving.

Other work remains. Every one of the twelve filter classes needs the new `_key` member. I also need to check whether `FilterOperators` is still used elsewhere, and whether it should keep its values or point at the new keys. A test should build the map and assert two things for each operator string that worked before: the lookup returns the same `_defaultFilter` instance, and the map still has exactly twelve entries. That guards against a typo in a moved key or two keys accidentally colliding.